Entering a subscription code that the server does not know gives the user no clear feedback. The user should see an error that names the code that is not known on the server, and the code-entry flow should still work afterwards. A test should pin both behaviours down.

The existing test signs in and opens settings. It posts the code ABCD1234 with 30 days to the Subscriptioncode table. It then answers the dialog with " abcd-1234", taps SubscriptionCodeSend, and waits until the user's ValidUntil is later than 29 days from now. That only covers the happy path. I want the rejected path covered first in the same flow. I queue an answer of "WXYZ9876", which the server has never seen, tap send, and wait inside a Printed scope until the output shows Strings.ErrorCodeOnBekendOpServer formatted with that code.

Running the valid code afterwards also checks that a failed attempt leaves nothing behind that blocks a later success. UserCache changes along with this test. It no longer keeps users, so a refresh after redeeming a code probably reads the server's record and not a stale cached copy. The ValidUntil wait depends on that, and it still needs checking against AccountService.